The object-processing loop in the quantity takeoff calculation is hard to read. The object opened for each selected id is named `acBlkTblRec`, as though it were a block table record, when it is really whatever pay item entity is being processed. The result of loading the pay item XML is stored in `successCode`, yet a true value means the load failed and the run aborts. Both names mislead anyone who reads or changes this code. The names should say what the values really are. Behaviour must stay exactly the same.

Inside the loop over selected object ids, the code opens each object with `acTrans.GetObject` for write and stores it in a variable named `acBlkTblRec`. That variable is then used for many jobs. It supplies the type, the type name and the handle for `QuantityTakeoffObjectData`. It is also passed to the loaders for the two kinds of entity manager xdata, to `LoadGeometryData`, to the formula parameter xdata loader and to the pay item xdata loader. Nothing in the loop treats it as a block table record. It is typed as a plain `DBObject`, and what it holds is the drawing entity that carries pay item information. The name looks like one copied from AutoCAD sample code, and it invites a reader to think the loop walks a block table.

The second problem is sharper. `PayItemXmlDataLoader.LoadPayItemData` returns a flag, and the comment above the call already says that true means the pay item XML could not be loaded. The result goes into `successCode`, and `if (successCode)` then logs "Unable to Load Pay Item XML File, Aborting Quantity Calculation" and sets `ErrorsFound`. So as the code reads, success leads to the abort path. Someone tidying this later could easily "fix" it by negating the condition, which would break the real behaviour. The comment is the only thing now holding back that mistake.

I want names that match what the values are. For the opened object I'll use `payItemObject`, because the loop handles it as the source of pay item data. For the flag I'll use `loadFailed`, so `if (loadFailed)` reads the way it behaves. One alternative is to keep the name `successCode` and flip the loader's return value. That would touch `PayItemXmlDataLoader` and every other place that calls it, which I'd still have to check. It would also turn a readability fix into a change in behaviour. Another alternative is to negate the flag at the call site. That adds logic without fixing what the loader's result means. Renaming the local variables keeps everything inside this method and changes nothing at run time.

Both are local variables, so nothing outside the method depends on their names. Every use inside the loop has to be renamed: the property assignments, the xdata and geometry loader calls, and the `if` test. If I miss one, the build fails and I'll see it straight away. I'll keep the comment about the failure flag, since it still describes the behaviour and now agrees with the variable name. The early `continue` for objects with unrecognised entity manager xdata stays as it is. So does the alignment-name handling between the loader calls.

As for edge cases, the abort path is unchanged. When the loader reports failure, the log message is written and `ErrorsFound` is set just as before, and objects not yet processed still get no quantities. The open mode and the flags passed to `GetObject` are untouched.

Since this is a pure rename, a test should pin down that behaviour is the same. When the pay item XML loads, objects are processed and get quantities. When loading fails, the abort message is logged, `ErrorsFound` becomes true, and later objects are skipped. A check that object type, type name and handle are still filled in from the opened object would confirm that the renamed variable is wired through correctly.